OpenContacts and GetContacts in the Symbian contacts connector block the caller forever when the phone stops answering. OpenContacts waits until the contact database reports open. GetContacts waits until the read is marked complete. A silent device, or a reply that fails to parse, keeps either call spinning with no way out. Callers need both calls to give up after a bounded wait, matching the usual time of a phone book read over AT commands (30 s). A stuck open should give NoService. A read that never ends should fail with a clear timeout error instead of hanging.

Today OpenContacts calls OpenDatabase and then loops while m_fDBIsOpen is false. Each pass pumps DoEvents and sleeps 100 ms. It returns DBOpened whenever m_iLastError is 0. GetContacts loops the same way on m_fReadComplete, and its own comment admits the loop never exits without a reply that ends the read. Both flags are set only by the reply handling. A device that goes quiet, or a reply body that fails to parse, leaves the caller stuck indefinitely.

I'll bound both loops with a countdown of 100 ms steps. I'll keep it in a single private constant of 300 steps, which gives 30 s, so the two methods can't drift apart. I'm counting steps rather than checking a clock so the loops keep their current shape. Elapsed time will be a bit longer than 30 s because of DoEvents, and that's acceptable. In OpenContacts a timeout has to map to NoService. Checking m_iLastError alone is no longer enough, since it stays 0 when nothing arrived. The return must also require m_fDBIsOpen. GetContacts returns the XML string and has no result code, so a timeout there throws a TimeoutException. Returning a partial or empty DataSet would look like success. The check sits at the top of the loop body and runs only while the read is still incomplete, so a read that completes just in time still returns normally. Both doc comments need to state the new behaviour.

Tests should use a fake phone that answers the first N requests and then goes silent. Answering nothing should make OpenContacts return NoService after the wait. Answering only the open should make GetContacts throw TimeoutException. Answering everything should still yield the contact Anna with mobile 0171 1. I still need to check whether the fake's replies ever end the read on their own, and how long these tests take at 30 s each.